Two local variable names in the settings code are misleading. The one holding the dwBitrate value from the "Lame Config" section is named as if it were a mode. The one holding the executable's directory is named as if it were a file. Rename both to match their contents, so readers aren't confused, without changing behaviour.

Where the bitrate radio buttons are set, the code reads "dwBitrate" from the "Lame Config" section, parses it with int.Parse into a variable called iMode, and switches on it to pick among 32, 64 and 128. The name was probably carried over from the mode-handling block that follows the same pattern. Likewise, the helper that builds the IniFile stores Path.GetDirectoryName of the executing assembly's location in executableFile, even though it is a directory. That directory is then combined with "MP3Recorder.ini". So "File" is misleading, and it invites a future reader to pass the path somewhere that expects a file.

I'll rename them to iBitrate and executableFolder. Both are locals, so every use sits inside its own method and nothing else needs to change. The parsing, the switch cases, the fallback and the combined path all stay as they are. No behavioural test is needed; building the project is enough to confirm nothing else referenced the old names.